When a check point is configured with the "≥" condition, the generated upper bound comes out lower than the lower bound. For example, a value of 2 produces a minimum of "≥2" and a maximum of "≤1.7", which is an empty range. The maximum should sit above the threshold, so the same input gives "≤2.3". Today the displayed limits are contradictory.

In both branches that handle command "≥" (the first block and case 2), MaxValue is built by subtracting 0.3 from val and rounding to two places. MinValue is val rounded to one place. So MaxValue always lands below MinValue, and no reading can satisfy both bounds. The comment above the first block describes that result, "≤1.7" for val "2", so this looks like a sign slip and not a deliberate rule. The fix is to add 0.3, giving a 0.3 band above the threshold.

I am changing only the sign. The rounding stays two places for the maximum and one for the minimum, the "≤"/"≥" prefixes stay, and so does the odd Trim on an invisible character. I am not folding the two copies into a helper, because only the sign needs to change. I also update the comment so it says "≤2.3". Other command branches in this method may use a similar offset, and they still need a look for the same error. A test should pin val "2" with "≥" to MinValue "≥2" and MaxValue "≤2.3" in both branches. It should also use a fractional value, such as 1.25, to exercise the different rounding on each bound.